The test files tag their classes and test methods with "job N" references: a class comment lists "jobs 8, 25, 49-53, 55, 70", methods carry trailing comments like "// job 57" or "// rules of job 58", and helper summaries say "as job 57 opens it". Those numbers come from a work list that readers of the test suite don't have. For them the tags are noise, and they risk going stale. The test names and the surrounding comments should describe what is tested on their own terms, and the tests' behavior should stay the same.

In this file, the comment on the test class introduces the settings dialogs, cash points and messages with parenthesised job ranges. Almost every [Fact] method ends its signature line with a trailing comment such as "// job 49", "// jobs 59, 60" or "// rules of jobs 64, 65". The XML summary on the KiccDialog helper also describes the dialog "as job 57 opens it". None of these numbers affects what runs. They are cross-references to an outside list that a reader of the tests can't follow.

The method names already say what each test checks. Examples are PasswordChangeIsSavedAndTheNewPasswordLogsIn, KiccChargeChecksTheCardDataBeforeSaving and EmptyMessagesAndMissingRecipientsAreRefused. Each "rules of job N" tag only repeats that a test covers the refusal side of the neighbouring success test. So the trailing comments can simply be dropped. They don't need to be reworded into something else.

Two spots need more than deletion, because the number carries the meaning of the sentence. The class comment stays readable as "Settings dialogs, cash points and messages, driven through the program's own dialogs". The KiccDialog summary has to say what "job 57" stood for. The test tagged "job 57" is ChargeEntryShowsTheGuideThenPicksKiccForAgency51, so "as the charge entry opens it" names the same path in words a reader can check against that test. I also look at CashMoveNoticeIsListedAndConfirmed, tagged "jobs 58 (approved), 62". Its body comment already explains that an approved charge adds cash and sends a cash-move notice, so nothing is lost by removing the tag. The section banners (A. account, B. deny drivers, C. settings, D. cash points, E. messages) carry no job numbers and stay as they are.

Renaming the tests or moving the numbers into xUnit traits would keep the mapping in some form. But the goal is that the suite doesn't depend on that list at all, and traits would just move the same opaque numbers into metadata. Comments-only edits leave test discovery, names and filters untouched.

The same convention runs through the sibling test classes, so they need the same treatment for consistency. The main window tests, the receipt capture and parser tests, and the caller-ID and order-linking class all carry "jobs …", "job 42" or "Job 41 …" in their class comments. The order entry tests tag their methods with trailing "// job N" comments. The sync/shutdown tests have "job 14" and "job 13" in their section banners and in a comment inside a test. In each place I rewrite the sentence so it still reads naturally, for example "V1/V2 receipt capture: a POS print job…" and "Caller ID (serial box, USB HID, KT phone), order linking…". I keep descriptive words like "print job" and "OrderInsertJobLog", because those refer to program concepts, not the work list. One banner in the order entry tests reads "jobs" as a section label. I leave it as is, since it names the section, not a numbered item.

No behavior changes, so no new test is needed. The check is that the project still compiles, because stray comment edits can break a line. The same set of [Fact] methods should be discovered with unchanged names, and a search of the test sources for "job " followed by a digit should find nothing left in comments.